The host builds the unit screen and the item-use screen as bare canvases holding only their control component. On the unit screen, the character info panel has no attribute value slots, and the character matrix is not linked to the info panel, so choosing a character cannot show its seven attribute values. On the item-use screen, the control panel has no member slots, item info or item list, and clicking a member does nothing. Both screens should come up with these parts in place so that tests can drive them the way they drive the shop and atelier.

Right now both scenes are registered with a one-line lambda that calls Canvas for UnitControl or ItemUseControl and stops there. Shop and Atelier already have their own builder methods. Those builders create the child objects at known paths, fill private fields with Set, and wire clicks with Click. The unit and item-use scenes need the same treatment, because their handlers probably read serialized fields that nothing fills today.

For the unit screen, I'll put a CharaInfo2Handler at "EventCanvas/chara/charaInfo" with a ValueListControl under "_mats". That list gets seven ValueControl children, named mat0 through mat6, one per attribute, and is assigned into the handler's "_mats" field. The CharaMatrixHandler at "EventCanvas/chara/charaMatrix" gets its public dataInfo pointed at that info handler, which lets a character pick reach the values. For item use, the CharaItemuseShiftHandler at "EventCanvas/controlpanel" gets five CharaSingleHandler children, chara0 through chara4, stored in "_chara". It also gets "_itemInfo" and "_itemList" from siblings under EventCanvas, and "chara{0}" clicks are routed to OnSetEvent. I'm keeping the field names exactly as the handlers declare them, since Set works by name. If one is wrong, that probably only shows up at runtime. I'll use named methods rather than longer lambdas, to match Shop and Atelier.

Elsewhere, the item-use test can drop its hand-made InventControl scene and load the real InventScene. The leftover shop test and the Probe dump go away. A test should open UnitScene, pick a character and check that the seven mat values fill in. On ItemUseScene, clicking chara0 through chara4 should fire OnSetEvent without new entries in Engine.Exceptions.